The example program's usage message already lists "font", but running it with "font" falls through to the usage error and returns 1. The font dialog should open. After OK, the program should print the chosen face and its LOGFONT settings with the extra spacing, like the other dialog jobs do.

Program's switch handles calendar, datetime and color, and each one opens its helper dialog and prints the result. "font" has no case, so it reaches the default, which prints the usage line and returns 1. The Hlp_Font dialog now has a public constructor that builds the font list and applies the initial filters. OK stores the settings in lf_select and n_extraspace for the caller to read. So the new case only has to mirror the others: create the dialog in a using block, call ShowDialog, and on DialogResult.OK print the LOGFONT fields and the extra space. It returns 0 whether or not the user confirmed.

One edge case matters. get_logfont returns null when no face is chosen, so OK presumably leaves the dialog open in that state rather than returning OK with a null lf_select. The tests check that the dialog stays visible in that state. I print the face name, height, width, escapement, weight, the italic, underline and strikeout flags, charset, precision, quality and extra space. Orientation is not printed because the dialog sets it to the same value as escapement. FontTests already covers the dialog, so the program case only needs a manual check.